The test for bulk writes is slow and loose. It inserts 2100 documents only to check a few outcomes of one mixed write, and it mixes batched insert coverage into a test meant for WriteAsync. I want each test to cover one concern with an accurate name, and the bulk write test to check the exact collection contents afterward, so regressions in insert, replace or delete ordering get caught.

Today AddAsync_InBatches_AndWriteAsync seeds 2100 tokens, asserts the count and distinct ids, then runs WriteAsync with a replace of tokens[0], a delete of tokens[1] and an insert of a "new" token. Afterward it checks only that the count is still 2100, that tokens[0] now reads "replaced", that tokens[1] is gone and that some "new" document exists. A wrong extra insert paired with a missing delete could still pass the count check, and 2100 rows add little to a write test. Batched insertion is already exercised by Delete_ById_DeleteManyInBatches_AndDeleteAll, which seeds 1205 tokens. So I rename that test to AddAsyncInBatches_Delete_DeleteManyInBatches_AndDeleteAll to say it also covers batched AddAsync.

With that coverage moved, the WriteAsync test can seed three tokens and assert the whole result from GetAllAsync through TokenIds as "replaced", "2", "new". I have to confirm that Tokens numbers TokenIds by index from "0", which is probably the case. I also need to confirm that GetAllAsync returns documents in insertion order, since the assertion depends on that order. I keep the Find check on tokens[0] because it shows the replace kept the original Id.